When the apartment-list rename run fails, for example because an apartment number matches no channel or a cloud call fails, the worker keeps going after the loop. It should stop there and report that failure as its result. Otherwise the caller can treat a failed run as done.

SetChannelsInfoFromAptExtractorWorker loops over the extracted apartments. It breaks out with response set to RESULTCODE_FAIL when an aptNumber matches zero or several channels, and it also breaks on the first failed cloud call. After the loop it carries on to check for apartments that have been removed. That later step can make its own calls that succeed, such as clearing a removed name. If it does, the failure from the loop can be lost and the caller can see a successful response. The doc comment already says zero or several matches fail the whole run, so the code does not do what it promises.

The simplest fix is a guard right after the loop. If response is non-null and not isSuccess(), assign it to e.Result and return. The null check covers the case where the loop ran no calls, which leaves response unset. I'm not folding the removed-apartment cleanup into the loop, because that is a bigger change than needed. The doc comment also needs a line saying a failed loop ends the run with its result. The test calls the worker directly with apartment "9", which has no channel, while clearing Rossi's removed name succeeds. It asserts that the returned JSONServerResponse is not successful.